Error notifications from the email sender are broken in three ways. When the sender is built with explicit SMTP details, the Mailgun fallback never works, because its settings are never loaded and the send ends in the final catch. The support copy of a failed email carries every attachment twice. When the Mailgun fallback does run, comma-separated support, manager and developer addresses are not delivered as separate recipients. Support staff should get one clean copy of each failure notice through whichever channel works.

The constructor that takes SMTPDetails and IConfiguration stores the configuration and the details, but unlike the configuration-only constructor it never reads the other settings. That constructor at least sets fromEmail, and by the comment on the two-argument one it is probably where the Mailgun settings come from too. So an instance built with SMTP details has null Mailgun settings, the fallback in the outer catch cannot build its base Uri, and the whole send falls into the final catch. I could copy the assignments over, but chaining to this(iconfiguration) keeps one place that reads configuration and drops the duplicate assignment of configuration. I still need to check that the chained constructor does nothing unwanted for the SMTP-details path.

For the support copy, the code already clears AlternateViews and then downloads each entry of queueItem.Attachment again into the same MailMessage. Nothing clears Attachments first, so every file appears twice. Clearing the collection before the second download makes it replace the first set. I should probably check whether the earlier attachment objects or their streams need disposing instead of only being dropped from the list.

In the Mailgun fallback, AddParameter gets a string array from Split, so the value is probably sent as the array's type name rather than the addresses. Adding one to, cc or bcc parameter per split element matches what the existing comment says is meant. Entries with spaces after a comma are passed through untrimmed, which I may want to look at. Tests should check that the two-argument constructor gets a usable fallback, that the support copy has exactly one of each attachment, and that a list of two addresses produces two parameters.